A stem block that is still growing, with no fruit beside it and no bend, is drawn shifted upward and sticks out of the top of its cell. Once that happens, the shared cross vertices stay raised for every later stem build too. A growing stem should sit fully inside its own cell, spanning exactly from the bottom to the top of it, like every other cross-shaped plant.

Build first lifts the shared cross Vertices from the -0.5..0.5 range to 0..1, so they share a base with _correction, which has y = 0. The loop that lowers them back sits inside the branch that builds the side face and calls BuildFaceLight. According to the existing comment, that branch only runs when state is not -1. For a plain growing stem, state is -1, so base.Build receives the raised vertices and the cross comes out half a block too high. The lift only touches values near 0.5 or -0.5, so later lifts never correct the raised set either. That means one growing stem can leave the shared array raised for the stems built after it, until a build whose state is not -1 lowers it again.

The fix is to move the lowering loop out of the branch so it always runs right before base.Build, whatever the state. I will also update the comment to match. I prefer this to adding a separate lift for the -1 case, because the lift and the lowering then always come in a pair and the shared array always returns to its original range. A test should build the stem (block 104) at the player's eye position, which is in air, so there is no fruit and no bend. It should then check that the mesh vertices reach exactly 0 at the lowest and 1 at the highest.